Calling the exclusive entry on the fast unary commit coalescer while unary commits are being submitted can hang for good. The exclusive caller waits for the queue to empty, but queued commits stop being processed once it starts waiting. Exclusive entry should drain commits already queued and hold back new ones until exit, without ever blocking the commit path or itself.

Right now a submitter puts its slot into _waiters first and then waits under _gate while _exclusiveWaiters > 0. EnterExclusive increments _exclusiveWaiters and returns only once the leader has handed off and no slot is queued. The leader loop also steps down whenever _exclusiveWaiters > 0, even with slots still in _waiters. Put together: a slot sits in the queue, the leader has stepped down, the exclusive caller waits for an empty queue that nobody will drain, and the submitter that owns the slot waits for the exclusive count to reach zero. That is a circular wait. Fixing only one side is not enough. If only the leader drained, the loop would empty the queue but slots could still come in, because submitters enqueue before they check. If only the enqueue moved, the leader would still step down over a non-empty queue.

So I move the enqueue after the _exclusiveWaiters wait, and I drop the _exclusiveWaiters condition from the leader's step-down, so the leader stops only on dispose or an empty queue and then does its PulseAll. A slot queued before the exclusive caller arrives still gets committed, and later submitters do not queue anything until exit. The comments in EnterExclusive and the submit path need rewording to match. A test should run many concurrent submits alongside repeated EnterExclusive/ExitExclusive pairs, check that everything finishes without a hang, and check that no batch runs while exclusive is held.